When one variant of a variable product is excluded from e-commerce and deleted from the shop, the whole WooCommerce product holding all its variants should not be affected. Only that variant's variation should be taken out. The product should stay published and keep selling its other variants. The shop tests should pin this behaviour down.

Today, deleting an article in WooShop resolves the mapped remote product and calls DeleteProductAsync on the product id. For a variant, the mapping in WooMappingScope builds a WooMappedRemoteProduct from the product id, its EvoId and LastUpdate only. The variation id is dropped, so a variant's link can't be told apart from the whole product, and deleting one variant trashes the parent.

I'll have the mapping read the WooIdV field into VariationId as a nullable int. Then WooShop can branch: when the article carries a VariationId, it calls DeleteProductVariationAsync for that variation and returns. Otherwise it deletes the product as before. I'm putting the variation on the mapping rather than looking up siblings at delete time, because the link already stores it and it keeps the delete path simple.

In ShopTests, after the existing checks, I'll set ESCLUDI_EC on article 3 and send DeleteArticolo. The test then asserts that the product is still "publish" and that its variations read "1003:private" and "1004:publish". So the deleted variation ends up private rather than gone, which I should confirm matches what DeleteProductVariationAsync does. The later category deletion should still trash the product. The finally block must reset ESCLUDI_EC for both 1 and 3.